When a configuration file is loaded into the config form, the second checkbox in each approver row (chkECO6 through chkECO10) always comes up unchecked, even when the stored "Approval N req=" value says it should be checked. The first and third checkboxes load correctly. This means the form misrepresents the saved approval requirements, and anyone who opens the settings and saves again without re-ticking those boxes quietly loses them. Stored values 2 and 5 should show that box checked, and every stored value from 0 to 5 should round-trip to the form exactly.

For each of the five approvers, the loader reads an integer with PDM1.LoadIntParam and splits it into three checkboxes. The remainder modulo 3 picks the first or second box: a remainder of 1 means the first box, a remainder of 2 means the second. The quotient of the value divided by 3 drives the third box, and the fourth is set as its opposite. The comment above the first block says the values run from 0 to 5, keeping each result at 0 or 1, which are the Unchecked and Checked states.

The bug is operator precedence. In Visual Basic, integer division with the backslash binds tighter than Mod. As a result, "ECOVALUE Mod 3 \ 2" is evaluated as ECOVALUE Mod (3 \ 2). Since 3 \ 2 is 1, this becomes ECOVALUE Mod 1, which is always 0. That is why chkECO6 to chkECO10 can never be checked. The first-box expression, "Mod 3 Mod 2", is fine: both operators share a precedence level and associate left to right, so it already means (ECOVALUE Mod 3) Mod 2.

The smallest faithful fix is to parenthesise the remainder, giving (ECOVALUE Mod 3) \ 2, in all five blocks. I prefer this to restating the logic another way, such as comparing the remainder to 2 and branching. Parentheses keep each block lined up with its neighbours, match the arithmetic the comment already describes, and change nothing else. With the fix, a value of 2 or 5 gives 1 for the second box, and a value of 0, 1, 3 or 4 gives 0. Values outside 0 to 5 behave as they did before for the other boxes; I am not touching that.

The save path that writes these integers probably encodes the second box as 2. It still needs a look to confirm the encoding agrees, so that a load followed by a save is lossless. A test should load each stored value from 0 to 5 for every approver and assert the exact state of all four boxes. The key checks are that values 2 and 5 check the second box and leave the first unchecked, and that the third and fourth boxes stay complementary.